The voice and display-mode options in the unit properties panels show the wrong choice. For a unit set to a male voice, the Woman radio button is selected, and the reverse. On the variable-font panel, a unit in decimal mode shows Hex selected, and the reverse. Clicking a voicer or mode radio also leaves the selection looking wrong. This happens on the variable text, variable-font text and ASCII lamp pages. Each radio button should reflect the unit's stored setting, and clicking one should leave exactly that one selected. Otherwise users cannot trust what the panel shows.

When a unit is loaded into its panel, the code sets each voicer radio's Checked state from pUnit.Voicer, but the comparisons are crossed. VarVoicerWomanRadio, FontVoicerWomanRadio and AsciiVoicerWomanRadio are checked when Voicer equals VoicerEnum.VoicerMan. The matching Man radios are checked when it equals VoicerWoman. The display mode has the same fault: VarFontHexModeRadio is checked for RegValueTypeEnum.DEC and VarFontDecModeRadio for HEX. The Enabled lines are not wrong. Each radio's Enabled still follows pUnit.UseUnitVoice, and each options group is still enabled only for ModelGD815V (optionsGroup48 also needs UseLampText). So the panel always shows the opposite of the stored value.

The click handlers have a matching fault. OnVarVoicerManChecked stores VoicerMan and then clears VarVoicerManRadio, the radio that was just chosen, instead of the Woman one. The Woman handler, the font and ASCII voicer handlers, and the Dec/Hex handlers all follow the same pattern. I will change each handler so it clears the other radio in its pair. These handlers are probably wired to checked-change events. If so, setting Checked during load may fire them, and with the crossed load logic that could write the wrong voicer or mode back into the unit just by selecting it. I need to check the event wiring to be sure. Either way, both halves must be fixed together.

The fix in the load code is to compare each radio against its own enum value: Man with VoicerMan, Woman with VoicerWoman, Dec with DEC, Hex with HEX. I will also reorder the statements so Man comes before Woman, matching the handlers. One other option would be to leave the logic alone and swap the captions or resources in the form's resources. That would keep the control names lying about what they mean, and the handlers would still clear the wrong control. I would rather make the names, comparisons and stored enum values agree. The designer changes only reorder creation and Controls.Add calls so each pair reads Woman then Man, or Hex then Dec. The captions and layout need a look to confirm each radio's visible text matches its name.

On edge cases: if Voicer or DispMode ever holds a value other than the two compared, both radios stay unchecked, just as today. Setting one radio true and then its partner false in sequence cannot leave both checked. Units that were saved while the panel was crossed may already hold an inverted value. The new code cannot tell those apart from genuine settings, so it will simply show what is stored.

The three pages repeat the same pattern. Near the ASCII handler the hunk is cut off, so I need to check that OnAsciiVoicerWomanChecked and the rest of the ASCII block get the same correction. Other places that read Voicer or DispMode, such as the runtime voice output or export, should be checked to see whether they ever compensated for the inversion.

A test should load a unit with VoicerMan and confirm the Man radio is checked and Woman is not, then do the same for VoicerWoman, on all three pages. It should load DEC and HEX and confirm the matching mode radio. It should click each radio and check that the stored value changes and only the clicked radio stays selected. It should also confirm that Enabled still follows UseUnitVoice and the ModelGD815V check.